The stream `ToArray` extension in the workflow helpers does not cope with streams that cannot seek, such as network or decompression streams. Callers need it to return the bytes from the current position to the end of those streams, while seekable streams keep their current behaviour.

Today a `MemoryStream` is handled by calling its own `ToArray`. Every other stream goes down a path that starts with `originalPosition = s.CanSeek ? s.Position : 0`. That guard hints that non-seekable streams were meant to work. The rest of that path, though, probably still relies on `Length`, `Seek` or setting `Position`, and those throw on a non-seekable stream. I still need to confirm exactly where it breaks. Rather than adding `CanSeek` checks throughout that path, I'm adding an early branch: when `!s.CanSeek`, copy the stream into a fresh `MemoryStream` with `CopyTo` and return that buffer. This needs no length up front and leaves the seekable logic alone. The ternary after it is now always true, but I'll leave it as it is.

There are some edge cases. A non-seekable stream cannot be rewound, so only the bytes from the current position onward come back, and the stream is left consumed. I'm updating the summary to say so. An empty or already-drained stream should give an empty array. The stream is not disposed. Tests should cover three things. A non-seekable wrapper that has been partly read should return exactly the remaining bytes. A seekable non-memory stream should still return its full contents with its position restored. A `MemoryStream` should behave as before.